The webicorder viewer form is split across several partial class files that disagree about what its controls are called. This file uses unclear names for the favourites tab control, the save-plot toolbar button, the stored slide-show menu item, the IRIS monitor button and the station lookup, while the sibling files use yet other names such as tabFavourites, tabQVSListLocation and tsbtnSaveImage. The form should build with one consistent set of names, and "save plot" from the context menu should actually save. Separately, when the viewer runs under Mono, right-clicking the IRIS links opens an embedded browser that shows nothing. The page should open in the system browser instead.

The form's fields and handlers live in several partial files. This one declares the favourites TabControl and the save-plot ToolStripButton as Private WithEvents fields with unclear names. Its Handles clauses point at a menu item and a toolbar button under similar names, and it calls a station lookup function whose name is just as unclear. The other partial files are moving to tabctrlFavs, tsbtnSavePlot, tabctrlMain and lblStatus, and one of them adds a SavePlot routine that handles tsbtnSavePlot.Click. If this file keeps its own names, the two halves of the class probably no longer agree. The context-menu handler cmsPmnuSavePlot_Click would then call PerformClick on a button that nothing else handles, and every Select Case on the favourites tab would read a control the rest of the form never touches.

So I rename the fields here to tabctrlFavs and tsbtnSavePlot. I also make them Friend, to match how lblStatus is declared in a sibling file. The Handles clauses become tsmnuStoredSlideShow.Click and tsbtnIRISMonitor.MouseDown, and the station lookup becomes GetStationData. The designer file still needs a look to confirm those two controls are declared under exactly these names and that nothing else declares tabctrlFavs or tsbtnSavePlot a second time. A duplicate WithEvents field across partials would not compile. I also need to confirm that GetStationData exists with a DataRow return, since both station-detail routines assign its result to drStation.

Every reference has to move together. There are the four Select Case statements on the favourites tab index and the "SelectedIndex < 3" test that decides whether to parse network and station out of the list entry. There are also the PerformClick call and the two GetStationData calls. Missing any one leaves a dangling identifier, so I go through them all rather than leaving an alias behind.

The second problem is the two MouseDown handlers for the IRIS links. Today a left click calls Process.Start on the URL, and any other button builds an FWeb01 and shows the page inside it. FWeb01 hosts a WebBrowser, which has no rendering engine under Mono, so the user gets an empty window. I could change FWeb01 itself to redirect, but that would leave a blank form opening and then closing. I could also try to detect a failed navigation, but that is fragile. Both handlers already branch on the mouse button, so the smallest correct fix is to widen that condition. It becomes "left button OrElse running on Mono", with Mono detected by Type.GetType("Mono.Runtime") IsNot Nothing. I add a short comment at each branch so the reason stays visible.

The edge cases are modest. On the .NET Framework the check returns Nothing, so right-click behaviour there stays exactly as it is. Under Mono, Process.Start with a URL relies on the platform's default-browser handling, which is probably fine but worth trying on a real Linux desktop. The addresses passed are unchanged: strComponent comes from the plotIRISMdaBase parameter in the first handler, and strAddress in the second.

For testing, I want to be sure that tsbtnSavePlot.PerformClick from the context menu reaches SavePlot and writes a file. Switching favourites tabs and deleting or viewing an entry should act on the right list. The stored slide-show menu item and the IRIS monitor button should still fire their handlers. Under Mono, a right-click on either IRIS link should open the system browser. On Windows .NET, a right-click should still open FWeb01 and a left-click should still open the external browser.